The message-box helper for yes/no confirmation dialogs is named as if it were about weather. It shows a "Whether"-type message box, the kind used for the PLY import warning and the collision-data upgrade prompt. Anyone reading or calling it has to guess what it does, and the misspelling spreads to every call site. The helper should be renamed so its name matches the Whether message-box type it opens. Every existing caller should be updated so the project still builds. The dialogs should behave exactly as they do today.

MessageBoxView has two static overloads named ShowWeatherMessage. One takes a title, a message and optional ok/cancel actions. The other also takes custom ok and cancel button texts. Both call MessageBoxController.Instance.ShowMessage with MessageBoxType.Whether. The name is clearly a misspelling of "Whether", and nothing about weather is involved. This view uses the longer overload in three places, all for the PLY import warning: the path-selection handler, the handler that reads m_FilePathInputField.text, and the callback from LCCCtrlMgr.Instance.OpenSelectFile. Each checks EndsWith("ply") on the path, which is case-sensitive and needs no dot, before it shows the confirmation.

I'm renaming both overloads to ShowWhetherMessage and updating every caller in the same change. Another view has one more PLY-warning call, and a collision-upgrade prompt in the LCC namespace uses the short overload. I considered keeping the old name as an [Obsolete] forwarder, but these callers look internal to the project, so a clean rename is simpler. I'll still search the whole project, including prefabs or inspector-wired events that might refer to the method by string, to make sure no reference to ShowWeatherMessage remains.

The change in behaviour should be none. The arguments, the lambdas and the null cancel actions all stay as they are. The comments inside the lambdas, such as the one about quitting measuring and marking before loading a new file, stay put. I'm not touching the EndsWith("ply") check even though its comment notes it is case-sensitive, because that is outside this rename. For verification, the project compiling with no ShowWeatherMessage references left is the main check. A quick manual check that importing a .ply file still shows the Whether dialog with "continue to import" and cancel buttons would confirm the rewiring.